When a simple interaction is used, its target vanishes instantly rather than fading out. If the object carrying the script has no audio source, finishing the interaction raises an error, and the target is neither destroyed nor recorded as used. The target should fade out over about half a second. It should then be removed and saved as used, with or without a sound.

Right now the Start-time setup sets `timer` to 0, and the comment says the target is drawn fully transparent until used. When `ReduceTimer` runs, it subtracts twice `deltaTime` and clamps to the range 0 to 1. Starting from 0, the clamp lands on 0 straight away, so no fade ever happens. The finishing check also dereferences `audio.isPlaying` directly. On an object with no AudioSource that throws, so `countdown` never clears and `Destroy(target)` and the save step never run. The new test with an old-note board already in the scene probably exercises a path like this, and it expects no errors.

I'll start `timer` at 1, so the target is opaque until used and then fades over roughly half a second at the doubled rate. I'm not adding an early exit when there is no sound; the wait condition simply counts a missing AudioSource as "not playing". That keeps one finishing path. Whatever draws the target from `timer` probably reads it as alpha, which I should check. Tests should pin down three things: no error without an AudioSource, the target destroyed after the fade, and the used state saved exactly once.